The click handlers for the two "Get Call" buttons are named button1_Click and button1_Click_1, leftover default names. The only clue to which button each serves is a trailing comment. The handlers should have names that match their buttons, so the form code is readable and easy to maintain.

The designer file wires btnOrderCall.Click to button1_Click and btnMMSlip.Click to button1_Click_1. Both buttons show the same text, "Get Call", so nothing but the //orders and //MMSlip comments on the handler definitions in the form's code file tells them apart. The names probably stuck because the buttons were renamed after their handlers were generated. I'll rename the handlers to btnOrderCall_Click and btnMMSlip_Click, which follows the control_Event pattern the designer would produce for these controls.

A rename has to land in two places at once: the method definitions in the code file and the event subscriptions in InitializeComponent. If only one side changes, the project won't compile. The method bodies stay as they are. I still need to check for any other references to the old names, such as another subscription or a direct call. The test is simple: the project builds, and clicking each "Get Call" button still switches to the first tab and loads its own data into grdData.